The client data access code in Total.Data carries small bits of clutter. In ObtenerCliente, a Vehiculo object is created up front only to be overwritten. The vehicle query is wrapped in string.Format even though nothing is formatted. In ObtenerSaldoClientes, the client balances are held in a variable named as if they were station balances, which misleads anyone reading it. I want this cleaned up so the code says what it does and reads consistently with the rest of the data layer. Behaviour must stay the same.

ObtenerCliente builds a Cliente, then creates a Vehiculo that is never used before it is overwritten. When tarjeta > 0 it sets queryVehiculo to a verbatim string passed through string.Format with no arguments. So the call does nothing except make a reader look for placeholders. The real values, @tarjeta and @codigo, are bound by Dapper as named parameters through the anonymous object, not by formatting. Inside the connection, when cliente is not null and a vehicle query exists, the result of Query<Vehiculo>(...).FirstOrDefault() lands in the local vehiculo and is then copied to cliente.Vehiculo. ObtenerSaldoClientes calls sp_consulta_saldo_clientes, but its result variable is named saldoEstaciones, apparently copied from a station method.

I'll make the vehicle query a plain verbatim string and assign the Dapper result straight to cliente.Vehiculo. That lets the early Vehiculo variable go. I'll rename saldoEstaciones to saldoClientes. This is the same tidying I'm doing across the other data classes: meaningful variable names, and commandType as a named argument instead of the positional null/true/null chain.

There is one subtle point. If the query finds no row, cliente.Vehiculo is set to null either way, since FirstOrDefault's result was already copied over. When the vehicle query doesn't run, cliente.Vehiculo is simply left as it was before, now as then. Callers see no difference. Dropping string.Format also removes a hidden hazard: a future literal brace in the SQL would have thrown a FormatException. A test should check that a client with a matching card gets the expected plate and route, that a missing row gives a null Vehiculo, and that ObtenerSaldoClientes still returns the stored procedure's rows.